GetV6EndPrefix crashes on a prefix written with only two groups, such as 2001:db8::/32, because it expects three. Callers currently rewrite the text first to avoid this. The method should accept such prefixes and return the right end prefix, e.g. 2001:0DB8:FFFF::.

GetV6EndPrefix ORs WrkIPV6Int with a mask built from 0xFFFFFFFFFFFF shifted right by Wrkv6prefixlen. It then slices the hex form of the result into three four-digit groups. WrkIPV6Int holds only the groups that were written. For 2001:db8:: it is just 0x20010DB8, so the hex string has eight digits and the Substring at offset 8 throws. The caller works around this with a Regex that inserts a 0000 group before calling IsV6PrefixValid. That hides the problem in one place but leaves every other caller exposed.

I'd rather fix it inside the method. I take the integer's hex string, pad it on the right with zeros to twelve digits, keep the first twelve, and parse it back with NumberStyles.AllowHexSpecifier before applying the mask. The file probably needs a System.Globalization using for that. Then the Regex in the caller can go, and it passes the last prefix straight through. The existing test should become a theory. It should show that both 2001:0DB8:C000::/34 and 2001:db8::/32 give 2001:0DB8:FFFF::.